In CVortexPass's full-star sweep display, the local string that fills m_Label_sweep10time is called subMit. The name suggests something to do with submitting, so the code is harder to read. It should be renamed to describe what it holds, with no change in behavior.

When the vortex is fully starred, the code builds a label string. It looks up "VortexSweep10time" and, in one branch, replaces "%d" with the count from GetCanBattleCount(). In the other branch it uses the "UnionText57" text instead. If the first lookup errors, the string stays empty. The result goes to m_Label_sweep10time. The variable is named subMit, which reads like a submit action and hides what it holds, the sweep label text. Nearby panels have the same problem with names like Nodestrr and nSep, and those are getting descriptive names too. I'll use sweepText here to match that.

I'm only renaming the local variable, at its declaration, both assignments and the final write to the label. I'm not folding the branches into a ternary or touching the lookups, because that would go beyond a readability fix. The variable is local, so nothing outside this method can refer to it. There is no logic to test. A check that the label still gets the same text in the replace branch, the "UnionText57" branch and the missing-entry case is enough.